The templates that strip a trailing suffix from a string (the plain one, and the one that stops at a final length) cut the string in the wrong place when the suffix also occurs earlier in the value. For example, removing a trailing "-" from "A-B-" currently yields "A" instead of "A-B", so real content is silently lost from the generated output. Only the final occurrence at the end of the string should be removed, and everything before it should be kept exactly as it is, in both variants.

Both helper methods first check that the string really ends with the suffix. They compare `substring_to_remove.Value` with `Substring` of the string, starting at its length minus the suffix length, plus one. That check is correct. The bug is in what each one passes to the recursive call (`t`, or `u` with the extra `final_length`). It uses `SubstringBefore(@string.Value, substring_to_remove.Value)`, which cuts at the first occurrence of the suffix, not the trailing one. Whenever the suffix text appears anywhere before the end, everything from that earlier point onward is thrown away.

I want the recursion to get the string minus exactly its last suffix-length characters, which is what the nearby comment already describes. The natural tool is the one the condition already uses: `Substring(@string.Value, 1d, length - suffixLength)`. It keeps the arithmetic the same in both the check and the cut, so the two can't disagree about where the suffix begins. I'm not reaching for a reversed search or a last-index lookup. XSLT 1.0 has no such function, and the length arithmetic is already there and correct.

For edge cases, when the string ends with the suffix, its length is at least the suffix length, so the computed length is zero or more. When the string is exactly the suffix, the result is the empty string, the same as before. The `u` variant keeps its extra guard, `final_length < string length`, untouched, so it still stops at the requested length. The only difference is that each step now trims from the true end. Both operands pass through `XsltConvert.ToDouble` on integer lengths, so XPath's rounding in `substring` causes no drift. An empty suffix probably deserves a separate look: the end check passes trivially then. But that behaviour isn't something this fix is meant to change.

Nothing else should need to change. The same correction has to be made in both methods, because they share the same faulty cut. The `else` branches and the emitted text stay as they are.

A test should cover a value where the suffix appears both in the middle and at the end. Removing "-" from "A-B-" should give "A-B" rather than "A". A second case should have several trailing copies, such as "A-B--", to confirm that repeated trimming still stops at "A-B". For the length-bounded variant, a case should check that trimming stops once `final_length` is reached and that no interior occurrence is lost. A plain value with no interior occurrence should keep its current result, to guard against regressions.